The multi-select combo box control in Lorlevex.TeDy.Base.UI keeps its generated checkboxes in a private list called `_map`. The name suggests a dictionary or lookup, but the field is only a plain list of the CheckBox items that back the dropdown. That misleads anyone reading or changing the selection, reset and population logic. The field should carry a name that says what it holds, with no change in behaviour.

The control builds one CheckBox per item when it populates, in two separate population paths. Each checkbox gets its DataContext set to the item and ItemChecked/ItemUnchecked attached. It is appended to `_map` and also to Cb.Items. The two selection-sync loops search `_map` with FirstOrDefault on DataContext to find the checkbox for each entry in `_selectedItems`. They detach the handler before toggling it. ResetToDefaults walks `_map` to unsubscribe both handlers and then clears it. So `_map` is a `List<CheckBox>` holding the checkboxes, not a mapping of any kind. The name invites someone to assume keyed lookup semantics or to swap it for a dictionary for no reason.

I'm renaming the field to `_checkBoxes`, which describes its contents and matches the local naming (`chb`, `checkBox`). I considered turning it into a real dictionary keyed by item so the name would fit. I'm not doing that. Items may repeat or have awkward equality, and the linear FirstOrDefault on reference-equal DataContext is the existing behaviour. A dictionary would change semantics, and this is meant to be a pure rename.

Every reference has to move together: the declaration, both Add calls in the population paths, both lookups in the selection handlers, and the foreach plus Clear in ResetToDefaults. The field is private and readonly, so nothing outside this class should depend on it. Other references to `_map` elsewhere in the class still need a look, though the compiler will flag any that are missed. No behavioural test is needed. Existing tests around checking, unchecking and resetting should pass unchanged.